The trait-point features (the trait pool, trait bonuses, the starting 7 trait points and the job-level buttons) are meant only for fourth-job classes. The screens decide which class gets them by checking several different, loosely named class-tier values that do not line up with the tiers classes actually receive. So a fourth-job class like Dragon Knight may not get trait points or job-level controls, while other classes might. Every one of these checks should use the same fourth-job tier that the class information assigns, so trait behaviour shows up for exactly the fourth-job classes.

In this file, five behaviours depend on `CurrentClassInfo.ClassDimention == CLASS_DIMENTION_INFO.CLASS_EXTENDED_HIGH`. Class selection uses it to show the job-level buttons. `SetAllData` uses it to set `textBlock_AttrStatusPoint` to "7". The trait-gauge region uses it to apply trait bonuses. The base-level increase and decrease handlers use it to move the trait pool alongside the status pool. The two job-level handlers use it as their guard. The other screens make the same decision against different members: one uses `TRANS_CLASS` in its mouse-wheel handlers, and another uses `ClassDimention3`. Three names for one rule is the problem.

The class information now sorts every class into numbered tiers, running from `CLASS_DIMENTION_0ST` up to `CLASS_DIMENTION_4TH`. Only the 4TH tier gets a non-zero `MaxAttrStatusBoundary` (100) and a level range of 200–250. That tier is the one that actually describes "has traits". `CLASS_EXTENDED_HIGH` and the other old names don't obviously match any tier that `GetClassDimention` hands out. If they don't, these branches never fire for Dragon Knight and the rest. So I'm pointing every guard in this file at `CLASS_DIMENTION_4TH`, and the comments change with them so they name the same tier.

One alternative is a helper or an `IsFourthClass` property on the class info. Another is keying off `MaxAttrStatusBoundary > 0`. The boundary check is tempting because it is data-driven. But it couples UI gating to a bound that exists for clamping, and the other screens are already being written as direct enum comparisons. A direct comparison against the one tier value keeps every screen consistent and easy to grep. I'm not introducing a third style.

The edge cases stay as they are. The gauge region still has no null check on `CurrentClassInfo`. A null there throws and the outer try catches it, which the comment already says. The level handlers and job-level handlers keep their explicit null checks. For any non-4TH class, `info2` stays as constructed and its `StatusPoint` is still added to the trait pool. The job-level handlers still do nothing. The button-visibility branch hides the buttons for other classes, as its comment states, and the trait text starts at 0 per that comment. Third-tier classes such as Rune Knight, and Summoner in the EACHTRANS2ND tier, must not enter any of these branches. That is the behaviour shift worth watching, because one screen used to key off something named for the third dimension.

The same substitution has to land in the wheel handlers and in the level/job-level button handlers of the other screens. Any remaining reference to `CLASS_EXTENDED_HIGH`, `TRANS_CLASS` or `ClassDimention3` needs a search. Whether those enum members survive in the definition still needs a look. The `job_level_attr_status_weight` lookup in `SetAllData` runs for every class. Its comment says the data is used only by 4TH classes, which is consistent with the gauge guard.

For tests, the class-info theory should pin the tier and bounds per representative class. DRAGON_KNIGHT should map to `CLASS_DIMENTION_4TH` with attr max 100, min level 200 and job max 50. RUNE_KNIGHT should map to 3RD with attr max 0 and min level 99, and SUMMONER to EACHTRANS2ND with min level 1. That makes "only 4TH has traits" a checked fact and not an assumption baked into the UI guards. If the UI logic can be exercised, one check that the trait pool starts at "7" only for a 4TH class would be worth having.